When writing a sequence of parameter values, a failure partway through is hidden: the caller only sees the status of the last write. If an earlier write fails, the failure should be reported right away and the write should stop, so callers can detect partial or failed updates.

Two loops in this area call RrxParametersManager.instance().setParameter for each non-null element. The first iterates with nStart incrementing, and the second indexes with j using subStr. Each call overwrites status, and the function returns whatever the final call produced. The existing comment admits that an earlier write failure is masked. If element 2 of 5 fails and element 5 succeeds, the caller gets kOk. I'll check status against ResultStatus.kOk after each call and return immediately on failure. That stops further writes instead of continuing past a broken one. Collecting errors and continuing is the other option, but with a single status there's nothing sensible to merge, and stopping early seems better than writing more values after a bad one.

Edge cases: null buffers or substrings are still skipped and don't touch status. If every element is null, the return value is whatever status was initialised to, and that is unchanged. The comment needs rewording to describe the new behaviour. A test should make a middle element fail, then assert that its status is returned and that later indices are not written.